The attack/defend game mode class uses placeholder local and parameter names: gameObject and gameObject2 for the two gun instances spawned at each point, obj for the Player argument in the spawn, death and respawn handlers, and vector for the computed spawn position. These names say nothing about what the values are, which makes the team and spawn logic slower to read and easier to misread. Rename them so each name states its role: which gun goes to which side, that the argument is a player, and that the vector is a spawn position. Behaviour must not change.

The class has several names that hide meaning. In the loop over attackDefendSpawns, each iteration instantiates this.guns twice. One goes at the spawn's own transform position and one at the position of its first child (GetChild(0)). Both are called gameObject and gameObject2. The handlers PlayerSpawned, PlayerDied and RespawnPlayer take a Player named obj. GetRanomSpawnPoint builds its result in a local called vector. Nothing is broken. The point is readability in a file that mixes team assignment, networking and spawn placement.

For the guns, I want names that say which side each instance is for. GetRanomSpawnPoint falls back to GetDefenderPos and switches to GetAttackerPos for attackers. That suggests the spawn root is the defender's spot and child 0 is the attacker's. I'm inferring this, so I'll check the bodies of GetDefenderPos and GetAttackerPos to confirm which one reads the child before I commit to defenderGun and attackerGun. Getting that backwards would be worse than the current neutral names. The alternative is to keep position-based names like rootGun and childGun. That is safer, but it says less, and if the check holds I prefer names that match the team terms already used in the class.

The Player parameters become player. GetRanomSpawnPoint already uses that name, so the handlers will match it. In PlayerSpawned the argument feeds player.refs.view.ViewID into the RPCA_AddPlayerToTeam RPC. The RPC name, the RpcTarget.AllBuffered target and the argument array stay the same, so nothing changes on the network side. PlayerDied is empty, so renaming there is purely cosmetic. In the RespawnPlayer coroutine, every use of obj has to change together: the Pl_Revive call, the health reset, ResetItems and the position assignment. Missing one would simply fail to compile, so the compiler catches it.

The local vector becomes spawnPos. Its arithmetic stays exactly as it is: a random offset from onUnitSphere scaled by 5, a lift of 500 units, then the call to GetGroundPos with true. I'm leaving the misspelled method name GetRanomSpawnPoint alone. It is private, but these handlers are probably subscribed to events elsewhere, and keeping this change to locals and parameters keeps the risk close to zero. Parameter names on private methods never affect delegate compatibility, so event hookups that use PlayerSpawned or PlayerDied do not need to change. The existing comments still read correctly afterward.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the class still compiles and that existing play still works. Two guns should appear per spawn. Team assignment through the buffered RPC should still happen on the master client. Respawned players should still land on ground near their team's position. If there is any play-mode test around spawning, running it confirms the rename was mechanical. Otherwise a quick manual round of attack/defend is enough.